The object-model adapters in Tap.Plugins.ObjectModel.Adapters use local names that are unclear, misleading or inconsistent: dstep for a type's data object, is_browsable in snake_case, types for a list of steps, value2 for a port entry. They should read consistently and say what they hold, with no change in behaviour, so the adapters are easier to maintain.

In this type adapter's Reflect, the DataObject is cast to DObject and held in dstep, though it describes a Type and not a test step. The BrowsableAttribute lookup sits in is_browsable, which is snake_case, unlike the camelCase used elsewhere in C#. I rename them to dObj, which is already the name used for the cast DObject in the port adapter, and to browsable. That way the same concept has one name across the adapters. The sibling adapters get the same treatment: target_itemType, genarg, tStepItr, parser, typeD, objvalue and value2 become names that say what each holds.

This is purely a rename of locals. The early return for non-browsable types, the "TypeName" key and the display-attribute handling must stay exactly as they are. I have to catch every use of each old name, because a missed one breaks the build. Existing serialization tests should pass unchanged. No new test is needed beyond confirming that non-browsable types still get no TypeName.